Error returns across the Hyper-V management and iSCSI code are bare integers: 14 when no session can be found, 19 when the host has no connected cluster, 16 for a general exception, 21 for an invalid folder path, 28 when the root scope connection fails, and the 200-range iSCSI values. Nobody can tell what a return means without hunting through comments, and the same value is retyped in dozens of places, so codes can drift. I want every such return to use one shared, named definition of each code. The numbers callers receive must not change.

Right now each operation decides its own failure value by typing a literal. In this file the pattern repeats in four methods. After session creation, a result of 4 is turned into 14, and a null from SessionManager.FindSession also gives 14. The cluster path returns 19 when m_ClusterScope is null or not connected. GetSystemInformation sets nRetVal to 16 in its catch block. The folder-path check returns 21 when the path contains a quote or percent sign. The cimv2 connection failure returns 28. The only thing tying these numbers to a meaning is a scattered comment, such as the one above the cluster check. The other operation files and the iSCSI code repeat the same 14 and add 7, 15, 17 and the 200-range values.

I will route every one of these returns through a single ErrorCodes holder. That gives me ErrorConnection, ErrorNotInCluster, ErrorGeneralException, ErrorStartProcess and ErrorConnectRootScope here. Elsewhere I need ErrorFindVm, ErrorGetCheckpoint, ErrorFindZeroVm and the ErrorIscisi* names. Utility already has a few named constants, DRVMNG_E_WRONG_USER_LOGON and DRVMNG_E_VM_NOT_FOUND, and extending those is the obvious alternative. They cover only a couple of codes, though, and the names don't describe most failures. Rather than grow them, I will redefine them on top of ErrorCodes so there is one source. For that to compile, the ErrorCodes members must be const int, not static readonly, because Utility initializes its own const fields from them. I prefer plain int constants to an enum. The methods return int and callers compare ints, so an enum would force casts at every return and at every caller.

The main constraint is that the numeric values stay exactly what they are. Every name has to equal the literal it replaces: 14, 19, 16, 21 and 28 here, plus 7, 15, 17 and 200, 201, 202, 206, 207 elsewhere. Callers outside this code probably switch on those numbers. One name repeats a typo, ErrorIscisi, and I will keep it consistent everywhere rather than fix it piecemeal. I deliberately leave the checks against 4 and 100 as literals. Those values come back from the session-creation step and are a different code space from what this layer returns, so naming them belongs in a separate change.

Beyond this file, the same substitution has to go into the VM and checkpoint operations, the network and disk operations, and the iSCSI portal and target code. That iSCSI code lives in a different namespace, ISCSI, so it needs to see the ErrorCodes type, probably through a using directive or a fully qualified reference. The comment above the cluster check still says 19. It stays accurate because ErrorNotInCluster keeps that value. A grep for remaining bare return literals in the 7 to 28 and 200 ranges should confirm nothing was missed.

A test should pin each ErrorCodes member to its historical number, so a later edit to the table breaks loudly. It should also exercise one representative path per code. A machine with no session should return 14. A host without a cluster scope should return 19. A folder path containing a quote should return 21. The Utility constants should still equal 0, 14 and 7.